Each call to CreateNewDbConnection on WorkBookService adds another dispose handler to the shared connection factory, so these handlers pile up for the life of the process. The first connection it opens is also never closed. Every call should leave the factory with one close-on-dispose hook and should not leak a connection.

At present the method casts the resolved IDbConnectionFactory to OrmLiteConnectionFactory and opens a connection it then throws away. It then attaches a new lambda to dbFactory.OnDispose and returns a second opened connection. Two things are wrong. The discarded connection is never disposed, so it leaks. And the lambda is a fresh delegate on every call, so the handlers build up on the shared factory and each one runs on every dispose. Those repeated runs are harmless because of the State == Open guard, but they cost more over time.

I'll move the handler body into a private static method, CloseOnDispose. Because the same method is used each time, unsubscribing before subscribing keeps exactly one copy attached, and I don't need a static flag. The throwaway connection I'll simply dispose. A test should call the method several times and check that the invocation list holds one handler and that disposing the returned connection closes the underlying one.